After derivative or equity orders come in over TCP and get saved, only the new-format order list is cleared. When the old order format is in use, the old-format list is the one saved, but it is never emptied. Already-saved orders can then pile up or be handled again. Both lists should start fresh after each save.

In the background worker, the FROM_TCP derivative-order branch and the FROM_TCP_EQ_ORD branch each mark their NSE and BSE download status as DONE, set e.Result and clear mlstDrvOrd or mlstEqOrd. The existing comments admit that this happens even when mlstDrvOrdOld or mlstEqOrdOld was the list saved. When clsVariables.oldORS is 1 the old-format list is probably the one being filled and saved. Because nothing clears it, it probably carries stale entries into the next batch, which can then be saved or counted twice.

The fix I'll make is narrow. I keep the unconditional clear of the new list, and I also clear the old list only when oldORS == 1. That matches the condition that seems to pick which list gets saved. I could clear both lists every time, but tying the old-list clear to the same flag as the save path makes the intent clear. I will also rewrite both comments. A test should run each branch with oldORS set to 1 and to another value, and check that both lists are empty afterward in the first case.